In the SafeMove TPS view, attaching or detaching event handlers can throw a NullReferenceException when the safety controller object is absent. The view should then skip attaching or detaching and stay in its existing state instead of crashing while it is set up or torn down.

In both the attach path and the detach path, the outer check reads `_safetyCtrl.Config` before anything confirms that `_safetyCtrl` exists. The inner condition does test `_safetyCtrl != null`, but that check runs too late, because the outer dereference has already happened. When `_safetyCtrl` is null the view throws. The throw on detach is the worse case, since `StopUpdateTimer()` has already run by then and teardown stops partway.

The smallest fix is to put a `_safetyCtrl != null` short-circuit in front of the `Config` check in both places. With it, a missing controller follows the same branch as a missing config. On attach, the comment says the view then stays in the blocked state set by the constructor. The inner null test becomes redundant, but I leave it alone to keep the change narrow. A test should build the view with a null `_safetyCtrl` and exercise both the attach and the detach path. It should assert that neither path throws, and that detach still stops the timer.